The UI builders for our widgets (slider, time picker, navigation, title bar and others) each repeat the same boilerplate: create a child widget, parent and align it, name it, set its caption, and position its RectTransform. The copies have drifted apart, and they are verbose. I want one shared way to create parented widgets and place them, so each builder reads simply and behaves consistently.

Today every builder calls a creator such as UguiInputFieldCreator, UguiButtonCreator, ScrollviewCreator or UguiToggleCreator with no argument. It then calls Utility.SetParentAndAlign on the result, and often sets the name and child Text by hand. Several files also keep a private placement helper that sets anchorMin, anchorMax and pivot to one point and then writes anchoredPosition and sizeDelta; examples are PlaceTopLeft in the time picker and Place in the title bar. In one button builder the parent is set after the rect is configured. In that builder anchoredPosition is never written.

I'm having the creators accept a parent, adding a UICreator.CreateButton(name, parent, caption), and adding a UICreator.Place(go, anchor, position, size). The private helpers can then be dropped. Where a builder did not set a position before, I pass Vector2.zero. That is probably the same value it had after SetParentAndAlign, but I should confirm it. In this slider file only the input field creation changes. Its local Place call has a different signature, so it stays. A test should check that parent, name, caption text, anchors, pivot, position and size come out the same as before.